In remote mode the intercom keypad tab offers no way to read its settings from the device or send them to it over SMS. The Administration, Outputs and Inputs tabs give the operator Read and Send buttons, but on this tab the operator has to leave it to push or fetch the microphone, speaker, buzzer, keypad and intercom group settings. Add Read and Send actions to the intercom keypad tab. They should appear only in remote mode, ask for confirmation, and show localized labels like the other tabs.

Today the intercom keypad view builds its presenter and sets the control texts, but it does nothing that depends on MainController.Instance.RemoteModeEnabled. Other tabs used to add a right-hand FlowLayoutPanel at runtime through RemoteButtonsAppereance. That helper is going away. Administration now switches a column of its own tableLayoutPanel1 between RemoteWindow and LocalWindow, and the grid-based tabs get a table with a second column that holds the buttons. I'll follow the Administration pattern. The designer gets a buttonRemoteRead and a buttonRemoteSend in a column of tableLayoutPanel1. The constructor then calls an IntercomAppereance RemoteWindow or LocalWindow on that panel so the column opens or collapses. That helper still needs writing next to the other appearance structs. The shared helper no longer exists, so it can't be reused.

The Read handler asks MessageBoxHelper.ConfirmRemoteRead and then starts an SmsReadOperation. The operation requests the intercom-related parameters PMIC, PSPK, PLOT, PMUT, PBUZ, PKPA, PKPO and PKPN, with "MIC" as the answer key, in the same shape the Inputs tab uses for ";PIN;" and "IN1". The Send handler asks ConfirmRemoteSend and passes MainController.Instance.SendConfiguration the parameter names from _mv.GetConfigParameterNames(1, _groups). I still need to confirm that this method and the _groups field exist on the model view and cover both the sound settings and the group rows. Button texts come from Resources.ReadConfiguration and SendConfiguration, set in SetControlsText with the other labels, and this needs the DeviceConnector and Obmelor.Utilities usings.

A test should check three things. In remote mode the column is visible and both buttons carry localized text. In local mode the column collapses. Cancelling either confirmation sends no SMS. A further check is that the read request lists exactly those eight parameters.